Bulk import mishandles XML files whose extension is not lowercase. A file named F1.XML keeps its extension in the stored name. Its PDF lookup also points back at the XML, so the XML bytes get attached as the PDF. Names that contain ".xml" elsewhere are mangled too. Separately, when the verification service returns no body, the import goes on as if it had a response. Imports should handle any extension case and treat an empty verification reply as a failure.

Today the stored name comes from fileInfo.Name.Replace(".xml", ""). That call is case-sensitive and removes every occurrence of ".xml", not just the extension. The companion PDF is found with file.Replace(".xml", ".pdf") on the full path. For C:\a\F1.XML nothing is replaced, so File.Exists finds the XML itself and reads it into nuevo.pdf. A folder or name containing ".xml" would also be rewritten in the middle. I'll use Path.GetFileNameWithoutExtension for the name and Path.ChangeExtension(file, ".pdf") for the lookup, since they act only on the final extension and ignore its case.

An alternative is a case-insensitive Replace, but that would still touch ".xml" in the middle of a path. On a case-sensitive file system the PDF must still be lowercase ".pdf"; I accept that.

The verification path also needs a guard: when VerificarComprobantes returns null, I throw inside the try, so the existing catch handles it like any other server failure. That is probably better than letting later code read comprobantes from a null. The same two fixes belong in the sibling service with the duplicated import loop.

A test should put F1.XML and a broken ROTO.XML in a folder. It should then check that one comprobante is new and that no PDF is stored for F1's uuid. It should also check that the summary reports ROTO by its bare name.